Callers of our background worker have no way to run it and wait a bounded time for its yes/no outcome. A slow or stuck job, such as a web call, can hang the UI. We need a bounded wait that keeps the UI responsive and reports failure on timeout.

Today the worker's completion override stores any error. It sets the boolean result to true only when there is no error, no cancellation, and a Result that is a bool true. Callers must wire up events to learn the outcome. If they block the UI thread instead, the completion probably never arrives, because it is marshalled back to that same thread.

I will add a static helper on the worker class. It starts the worker, then loops while IsBusy and before the deadline, calling Application.DoEvents and sleeping briefly so the completion can be delivered. If the worker is still busy at the deadline, I call CancelAsync and return false. Otherwise I return the stored Result. Because cancellation is cooperative, the job may keep running after we return.

I still need to check a few things. CancelAsync throws unless WorkerSupportsCancellation is set, so the helper's callers must enable it. Reentrancy through DoEvents also needs a look. Tests should pin down three outcomes: true on success, false on an error or a false result, and false within roughly the timeout for a worker that hangs.